On the work order form, the observation notes attached to the selected requests never show up. When a request is selected in the requests list, its notes box stays empty. The "responsible" combo also fails to land on the worker already chosen for the order. Each request's note should be kept with its number and shown on selection. The responsible combo should select the matching worker. Without this, users lose notes and have to pick the responsible person again by hand.

When the form collects the checked requests, it builds an ObsPedido for each one. It sets NroPedido from the item text, and it sets a member oddly named `.[end]` from the item's Tag. The purpose of that member is unclear. The selection handler then looks the request up by NroPedido and reads R.Observacoes, so the note is written to one member and read from another. I'll give the note a single clear member, ObsPedido, and use it on both the write side and the read side. The history form fills the same kind of list, so its assignment still needs a look to make sure it stores the note in that same member.

For the responsible worker, the loop compares the list item's Tag against IDCalend. When that fails, it calls CarregarResponsavel with the item text and compares that text against CodIntFunc. The items probably carry the worker code in both places, so neither lookup matches reliably. I'll match both on CodFuncionario and keep the two-step flow: try the Tag first, and otherwise load by text and match again. The comment above the loop still speaks of a calendar ID, so it probably needs updating too. Tag is an Object and may be Nothing, so that comparison is worth watching.

Tests should check three things. Selecting a request with a note fills ObsPedidos. A preselected worker sets CBResponsavel to its list index plus one. When several workers are picked, the last match stays selected.